Several loops over registered tag paths in TElASN1SmartStreamProcessor cache the list's upper bound in variables with meaningless names such as `nmsl`. Anyone reading the loops has to work out what that variable holds. The loop bounds should be named so their role is obvious at a glance, with no change in behaviour.

Two loops in TElASN1SmartStreamProcessor walk FPaths. One finds the first path whose TagMatches accepts the tag info. The other frees the owned paths and only drops the rest from the list. Both set a bound to FPaths.Count - 1 once and run i from 0 while i <= that bound, and the bound is called `nmsl`. The name is unclear and says nothing about what it holds. The loops themselves are correct. Computing the bound once and comparing inclusively is fine, and the "first match in registration order wins" semantics depend on keeping the ascending index order.

I'm only renaming the bound to `lastIndex` and leaving the loop shape as it is. I'm not switching to `i < FPaths.Count`, because that re-reads Count on every pass and could behave differently if the list changed inside a loop. An empty list still gives a bound of -1, so neither body runs. The same style of unclear bound (`ilhc`) turns up in the card crypto provider's Params loop, so that one gets the same name for consistency. Existing tests should pass unchanged, since the behaviour is identical.